The table classes in the grain-purchase database layer, including the one for the MAP_AGRO_QT mapping, still use the query types and field types of the older shared SQL tools library. That library has been revised, and the old names no longer fit its API. Each table class should work against the current library, with no change in behaviour. Selects should still return the same named tables, and the writers should treat keys and values as they do now. Deleting and re-inserting a mapping should keep working.

This class loads MAP_AGRO_QT rows ordered by QT_TAB_KURZ, QT_TAB_NAME and QT_TAB_ID. It runs the select through ExecuteCommand with SQLQueryType.DataAdapter and false, then takes GetTable and names the result MAP_AGRO_QT. Its writer marks QT_TAB_ID as a plain Key and AGROQT_ELEMENT as a Default field. The save routine first deletes the row for :ID. If the name is not empty, it then inserts :ID and :NAME. Both statements run with SQLQueryType.Other. The revised SQL library names these things differently. Selects go through SQLSelect, which takes one more boolean. Data-changing statements use SQLUpdateData. Writer columns that are not keys are Value fields. Generated integer keys are KeyGen.

I map each old name to its current counterpart and leave the statements unchanged. For the new fourth argument of the select I pass false, the same as the existing flag. I still need to check what that argument means in the library, so I can be sure it keeps the old result. QT_TAB_ID stays Key and does not become KeyGen, because the id comes from the caller and is not generated. The customer and XML mapping classes say the same about their keys in comments. Only the journal and booking tables, whose ids were IntegerKey, move to KeyGen. The same update has to reach every table class in this namespace that uses the old names, including MAP_BUCH, MAP_JOURNAL, MAP_AGRO_KD and MAP_AGRO_XML, and probably others.

A test should check three things. The select still returns a table named MAP_AGRO_QT in the same order. A save with a null or empty name only deletes the row and inserts nothing. A save with a name leaves exactly one row for that id. The test should also check that the writer updates AGROQT_ELEMENT keyed on QT_TAB_ID and does not try to generate that key.